The startup code in Global.asax stores the Unity container name from settings in a local variable called `file`. Its comment says that value is passed to BootStrapper.Run as a file argument, but it is a container name. This misleads anyone reading or configuring the Unity setup. The code and comment should describe the value correctly, and behaviour should not change.

Application start registers the routes, creates a new UnityContainer, and reads Settings.Default.Unity_Container_Name into a local named `file`. It then calls BootStrapper.Run with the container, the configuration section name and that local. The comment above the call repeats the wrong idea that the value is "passed as the file argument". The setting's own name, and the "xml" default mentioned in the comment, show it is a container name, probably for a named container in the Unity config section. I'll pass Settings.Default.Unity_Container_Name straight to BootStrapper.Run, drop the misleading local, and reword the comment to say it is the container name. I'm not renaming the local because the value is used once, so it adds nothing.

The argument order and values stay exactly as they are, so runtime behaviour should not change. The System.Reflection using looks unused in this file, so I'll remove it while I'm here, but I need to confirm that nothing else in the file depends on it. No test is needed beyond checking that the app still starts and resolves from the configured container.